The CleverLevel plugin no longer lines up with the shared libraries it builds against. The PL20 flex switch group compares its switch type with a member that no other group uses. The other groups and the teach assistant all use the Switch1 value, so a switch 1 group risks picking up the switch 2 parameters. Several dialogs, state checks and display modes also refer to sizes and values that are gone. The plugin should build again, every switch 1 page should bind to switch 1 parameters, and the dialogs and the adaptive-trigger advanced section should behave as before.

Right now the PL20 switch group decides between switch 1 and switch 2 parameters in many places: the three Has…Parameter properties, the trigger-type and output-settings initializers, and AddComponents. Each one compares SwitchType with TypeDefinition.Switches.SwitchInput1 and treats any other value as switch 2. The IOLink group, the teach box opened from InputSettingsGroupViewModel, and the caller that builds this group all speak of Switches.Switch1. So a group created with Switch1 probably falls into the switch 2 branch, or the file no longer compiles if SwitchInput1 is gone. Either way every one of those comparisons has to use Switch1. The doc comment above HasTriggerTypeParameter still names SwitchInput1 as the deciding value, so I need to look at whether its wording still holds.

The combo box for output settings builds a ternary directly from GetParameter<Switch1OutputSettingsParameter>() and GetParameter<Switch2OutputSettingsParameter>(), then applies `as IParameterWithDeviceStates` to the result. The two branches are sibling types and the `as` gives the compiler no target type, so the conditional has no natural type. I plan to cast the first branch to SwitchOutputSettingsParameterBase, the same fix I am making in the IOLink group for output settings and output polarity. I could instead reuse the already-resolved _outputSettingsParameter field. That would be tidier, but it changes which object the view model holds if the field is ever reassigned. A cast keeps the behaviour identical, so I'll do the narrow thing. After the cast, the `as` must still yield a non-null IParameterWithDeviceStates for both switches, which depends on the base type implementing it; I'll confirm that.

The teach box dialog uses DialogSize.MediumSmaller. That size is not available any more, as Compact, Larger and Tiny aren't elsewhere. The nearest remaining value is Medium, while the IOLink teach box gets Small and the input settings one gets Large. The dialog grows slightly, which I accept.

The adaptive-trigger section builds one BoolVisibilityCondition on adaptiveTriggerParams.AdvancedSetup and shares it across all advanced components. The constructor now takes a second argument. Passing true should mean the components show while AdvancedSetup is true, which matches the comment that they show and hide together with that value. I still need to check the constructor's parameter meaning, because a wrong guess would silently invert the whole advanced block.

Other files need the same kind of adjustment: TriggerMode becomes TriggerType in the trigger controls, VariableState.NoInitialized becomes Unknown in the chart range-slider deferral, DisplayMode.ValueOnly becomes ValueItems in the LBFS2 groups with a new using, and AddRangeSlider gains optional visibility and hysteresis arguments. The hysteresis slider's vertical title location moves from Left to Top. I leave the existing subscription order in AddComponents alone. The value-changed handler can still run while _polarityVm is null, as the comment says. That is not part of this work, but I shouldn't describe it as intended.

A test should build the PL20 group with Switch1 and check that HasTriggerTypeParameter, HasTriggerDistanceParameter and HasStartLevelParameter query the Switch1 parameter types. It should also check that the output settings combo box receives the Switch1OutputSettingsParameter instance. The same setup with Switch2 should bind the switch 2 instances, and both cases must give a non-null IParameterWithDeviceStates. A further check should toggle AdvancedSetup and confirm that the advanced components become visible when it is true and hidden when it is false.